The loading-dots component's fields are named tt and dt, and those names don't say what they hold. Please give them descriptive names so the Text and its looping tween are easy to follow when reading or maintaining it. Behavior must stay exactly as it is.

The component caches its Text in a field called tt in Start. In over it clears the text and starts a DOText tween that types five dots over one second. It keeps that tween in dt, and the tween's OnKill callback calls over again, so the animation loops. OnDestroy clears that callback so teardown doesn't restart the tween on a destroyed Text. Nothing is wrong with how this works; the two-letter names are just opaque. I'll rename tt to label and dt to dotsTween.

Both fields are private with no access modifier, so nothing outside the class should depend on them. Unity serializes only public or SerializeField fields, so no inspector data or prefabs are tied to these names. Every use sits in Start, over and OnDestroy, so those are the only places to update. The tween chain and the OnKill(null) teardown stay as they are. Any test would only need to confirm the dots still loop and that destroying the object doesn't spawn a new tween.